Only ItemBundles is listed as loaded in the test fixture's game, so the tests cannot show MoreUpgrades or PocketCartPlus shaping the shop or having their random reseeded from the run. The shared fixture should start with all three mods present, and tests need a way to undo their changes to mod state.

Right now the static constructor of GameTest writes the custom event file, registers only SampleDev.ItemBundles, and then calls Game.Start. The `restore` list is private, so a derived test class cannot queue its own cleanup. The new test in the other file sets up ItemBundles' blacklist, a disabled MoreUpgrades upgrade, a multiplier of 2.5, and then checks PocketCartPlus.Plugin.Rand. For that to work, those plug-ins must be in the chainloader, and their assemblies loaded, before Game.Start runs. That is why I register samplemodder.moreupgrades and com.github.exampledev.PocketCartPlus next to ItemBundles, ahead of the Start call. The fixture is static and shared, so registering per test would come too late.

Since that state lives on the shared plug-in instances, it would leak into other tests. I am making `restore` protected so the test can add an action that clears both dictionaries, empties upgradeItems and resets the multiplier to 1. The test should check the shop stock with an empty dictionary and with a filled one, the logged multiplier, and that Rand draws the same value again after the level's seed reseeds it.